The tray app misbehaves in several small ways. On 64-bit Windows, handling a session-end query or notification can fail because the reason value does not fit in 32 bits. When no sync volume listener is set up, loading the main form fails instead of still showing the tray icon. Removing a disconnected device from the menu leaves its menu item and image undisposed. Icons converted from WPF images may break after their backing stream is closed. Each of these should be handled cleanly.

In the WndProc handling of WM_QUERYENDSESSION and WM_ENDSESSION, the reason is read with m.LParam.ToInt32(). On a 64-bit process, IntPtr.ToInt32 throws an overflow exception when the value does not fit, and the logoff flag probably sits at the top bit, so a plain logoff can blow up inside shutdown handling. Reading it with ToInt64 into a long avoids this. The value is only logged in the lines I am touching, but any later comparisons against reason flags still need a look to make sure they work with a long. WParam stays read with ToInt32 because it is only tested against zero.

OnLoad calls m_syncVolumeHandler.Start() unconditionally. If the handler was never created, this throws and the tray icon is never made visible. A null check lets the icon appear anyway, and the comment should say so. In the disconnect path, the matching menu item is taken out of DropDownItems but never freed. I plan to dispose its Image and then the item itself after the removal, keeping the break-after-first-match behaviour.

convertBitmapSourceToBitmap encodes to PNG inside a using block around the MemoryStream. GDI+ requires the stream behind a Bitmap to stay open for as long as the Bitmap exists. Disposing it early can make later drawing fail. The simplest fix is to stop disposing the stream and leave it to the Bitmap's lifetime, rather than copying into a second bitmap. Tests should cover a 64-bit lParam with the top bit set, OnLoad with no handler, and drawing a converted bitmap after the method returns.